The ad show and remove handlers in GamePageManager take their ad type through a parameter named `at`. The name says nothing and reads like the English word "at", which makes the ONREINSTALL timing logic harder to follow. Give it a descriptive name without changing behaviour.

Right now OnAdsShowHandler and OnAdsRemoveHandler each take an AdType called `at` and compare it with AdType.ONREINSTALL. On show, the handler stores Time.realtimeSinceStartup in gameTime. On remove, it replaces gameTime with the elapsed real time. The logic is fine. The name is the problem: `at` looks like a preposition, so conditions like `at == AdType.ONREINSTALL` take a second read. I'm renaming it to `adType` in both handlers so the two match. This is part of a wider tidy-up of unclear names in other classes (`AT`, `mousepos1`, `m_go`).

Both handlers are private and the parameter is used only inside each body. Renaming it changes no signature, so whatever subscribes these methods to the ad events keeps compiling as it is. No other code needs to change. A test should confirm the timing is unchanged: gameTime is set only for ONREINSTALL, and other ad types leave it alone.